The 8-byte name fields in SMF records (job, step, program, DD, procedure, class names and similar) come out as garbage because they are read as ASCII, but z/OS writes them in EBCDIC. They should decode to readable names, which reports and filters depend on.

Today each of these name properties, apart from JBN and JNM, checks that the record is long enough and that the field's first byte is non-zero. It then calls AsciiDecoder.ToString at the field's offset and caches the result. SMF42KJB at offset 0, SMF42KST at 8 and SMF42KPR at 16 work this way, and so do many sibling properties in the SMF30, SMF17/18, SMF42, SMF64, SMF75, SMF92, SMF113 and RMF 72.3 classes. The bytes are EBCDIC, so the ASCII mapping yields wrong characters. The fix is to route every such name field through EbcdicNameDecoder, which offers both the (byte[], offset) form and the (long) form used for JBN and JNM.

I keep the length guards, the zero-first-byte null return and the caching exactly as they are, and only swap the decoder. R723GGDE still uses StoredString, so its comment now has to name the new decoder. I still need to find any remaining AsciiDecoder name call sites. A test should feed EBCDIC bytes for a known name and assert the decoded text. It should also pin down how blank padding is handled and check that a leading zero byte still gives null.